When geo assets are downloaded from the Android side, the VPN is not told when new files have arrived, and any failure during the download can escape unlogged. Successful updates should reach the VPN service, and errors should be traced and crash-logged without stopping the caller.

DownloadAssetsAsync takes a dynamic payload and reports success, but the flow around it does not reliably follow up. The VPN service only picks up fresh geo files if someone calls _vpnService.OnAssetsUpdated after a successful download. Faults from the download, including a run-time binder failure when the dynamic result turns out not to be a bool, need to be caught and recorded. I will wrap the call in a private async helper instead of repeating try/catch at each call site. The helper awaits the download, notifies the VPN only on true, and in the catch writes a Trace line and calls CrashLogger.LogException with a fixed context string. It never rethrows, so callers keep running.

The callers probably live in other partial files. They still need to be pointed at the helper, but no other file changes. I am also adding the System.Diagnostics using. Tests should pin three things. A true result triggers OnAssetsUpdated exactly once. A false result does not trigger it. An exception from the download, or a non-bool result, is logged and is not thrown to the caller.